The trivia contest task ends on the task end screen, but that screen does not act as a contest end screen. It does not show whether the task was completed or failed, the task's points never reach the contest, and nothing is recorded with the server. A player who finishes a contest trivia run should see a Completed or Failed result. On a win they should be paid the task's reward once, and the server should hold exactly one record of the attempt. The trivia tests need to pin this down so the earlier "comes with issue 12" gap closes.

Today the trivia test for contests only checks that the contest end screen comes up, that `triviaWon` is right, and that the question popup and the game-over panel are hidden. A comment in the test says the contest's side, meaning the task end screen reporting to IPLContestManager, is still to come. In the test setup, `isPlayingContestTask` and `triviaQuestionCount` are set, but no `currentTask` is. So even after the end screen starts reporting, it has no task id or reward to report.

I'm giving the test setup a concrete trivia task with taskId 6, type Trivia and reward 10. That lets the end screen pay out and record against something real. Then the test can check the actual outcome instead of a flag. On the won run, Completed is active and `totalContestPointsEarned` reaches 10 over a short `RunUntil`, because reporting probably goes through the server asynchronously. On the lost run, Failed is active, and after a short wait the server's contest state holds a single record. That proves the loss doesn't add a second one or repeat the win's record. I'm checking the server record count and not just the local total, because a duplicate report would be the easy bug to miss.

The same task end screen is also reached from a cricket contest match through InGameManager's session-complete path. Gift-task flows also toggle its Completed and Failed panels. Those tests change alongside this one, so the screen's behaviour has to hold for all three entry points, not only trivia. The stale issue-12 comment goes, since the test now covers that side.